On the receipt detail view, the cheque status value shows under the caption "Bank Name:". Anyone reading a receipt would take the status for a bank name. That is misleading. The label should be captioned as the cheque status. The existing behaviour of showing nothing when the status is "0" should stay.

In the receipt setter, LBChequeStatus is filled through Settings.SetFormattedText with the caption "Bank Name: " but the value of value.ChequeStatus. A ChequeStatus of "0" turns into an empty string. The comment above that line even admits the mismatch between the caption and the field. The cause is only the wrong caption string. The label name and the bound property already agree with each other, so I'll fix the caption to "Cheque Status: " rather than rebind the label to some bank-name field. Rebinding would change what data is shown. I'll also trim the comment so it only describes the "0" handling.

The colours and the "0"-to-empty check stay exactly as they are. A null receipt still throws here as before. Other views or strings may use the same "Bank Name" caption for this status and still need a look. A test should check that a receipt with ChequeStatus "Cleared" shows the text "Cheque Status: Cleared", and that a status of "0" shows only "Cheque Status: " with no value.